Planning an install into a MOD folder that doesn't exist yet has a side effect: the entity-set subfolder gets created on disk, so the MOD folder appears before anything is applied. A plan should only describe what would happen. The disk should stay untouched until the plan is actually applied.

FindEntitySetDirectory(baseDir, create) looks for resource\set\interaction_entity under baseDir. When that folder is missing and create is true, it calls Directory.CreateDirectory. That makes every missing parent too, so a Plan for a new MOD like mods\mod_n quietly creates the MOD folder itself. My fix is to create the subfolder only when baseDir already exists, and to return the path either way so the planner can still compute the inc file's FullPath. I'd rather not make Plan pass create=false, because then callers would get "" back and lose the target path. For an existing MOD or game folder nothing changes. Applying the plan presumably makes the folders later, but that still needs a look.

The test builds a second target with BuildTarget(game, "mod_n", …) and calls Plan on it. It then asserts that Path.Combine(game, "mods", "mod_n") does not exist, before the normal apply runs on the other target.